When a unit's events and settings load, the screen never fills in the unit's event list or shows its saved default override event as selected. So escalations can't be built from events and roles. Both should load from the unit's locations and saved settings.

Today the background load fetches `eventsResult` and `settingsResult`, reads settings such as auto-start shifts, and then clears the busy state. It never puts the unit's events into `OrganizationEvents`, and it never restores `SelectedEvent` from the saved default override event. As a result, whatever builds escalations from events and roles has no events to work with. To fix this, I will flatten every location's child hierarchy with `FlattenHierarchy` and gather the events from each location. An event can sit under more than one location, so I group by `Id` and keep one of each. The override id comes from `GetIntSetting` with the key from `GetDefaultOverrideEventIdSettingsKey` for `CurrentAssignmentAreaForUnit`, defaulting to -1 so that a missing setting selects nothing.

The work runs on a task, so I marshal the collection update through `Dispatcher.BeginInvoke`. I assign the `selectedEvent` field directly and then raise `OnPropertyChanged` for `SelectedEvent`. The public setter probably has side effects, such as marking the screen dirty, that a load should not trigger; that still needs a look. I call `LoadAssignmentRoles` only after the events are in place, so escalations are built with both events and roles. A test should check three things: duplicate events across locations appear once, the saved override event comes back selected, and an absent setting leaves `SelectedEvent` null.